The reported next-cycle start time for a window is wrong. It is currently set to the cycle's begin time plus the allowed focus time, when it should be the begin time plus the full cycle length. Because of this, users see the next cycle starting too early, which misrepresents when their allowance resets.

Both WinInfoSpewArgs constructors fill MaxAllowedTime from spewFilter.AllowedTime and CycleLen from spewFilter.CycleTimeLimit. They then compute NextCycleStart as win.CycleBeginTime plus AllowedTime seconds. That is the moment the allowance runs out, not the moment the next cycle begins. The cycle boundary is defined by CycleTimeLimit, so NextCycleStart should add that value instead. The bug is a simple field mix-up, and the same wrong expression sits in both constructors. I'll fix each one rather than derive the value some other way, since CycleLen is already taken from the same source just above.

The same class also exists in the MiniPomo namespace with the identical mistake in both of its constructors, so it needs the same fix. Other code may have copied this calculation too, and that still needs a look. A test should build the args with an AllowedTime different from CycleTimeLimit and assert that NextCycleStart equals CycleBeginTime plus CycleTimeLimit, for both constructors.